Every dialog in Galdetor.Gui repeats the same dozen-plus lines to build its OK/Cancel buttons and the bottom-docked, right-to-left button strip. Any tweak to button sizing or strip height and padding has to be hand-copied into each dialog, and the copies can drift. All dialogs should share one definition of that button row so they stay consistent and are easy to change.

Right now this dialog builds its buttons inline. It creates okButton and cancelButton as AutoSize buttons with their text and Click handlers. Then it builds a FlowLayoutPanel docked at the bottom, flowing RightToLeft, with Height 36 and Padding 4, and adds cancel before OK so OK sits left of Cancel. Several other dialogs carry near-identical copies. Some add a third "Default" button, some use DialogResult.Cancel instead of a click handler, and some label the action button "Export..." or take a localized reset text. I'll pull this into shared helpers on a DialogLayout class. One makes a button from a label and an optional handler, and null is allowed for the DialogResult cases. The other builds the panel from buttons passed as params, in add order.

A params array fits the two- and three-button dialogs without overloads. Callers keep setting per-dialog properties such as Enabled and DialogResult afterwards. In this file it becomes three lines. Order matters: cancelButton must be passed first so the right-to-left layout stays the same. A check should confirm the helper keeps dock, flow direction, height 36, padding 4 and insertion order, and that a null handler wires nothing.